Some code in the equation editor is written more verbosely than it needs to be. There are redundant casts, an untyped Array.SetValue call, and a throwaway local variable. Tidy these spots so the code reads plainly, while keeping what the modes list, mode input handling and numeric key filtering do exactly the same.

Today the modes getter builds a string array and fills it with ret.SetValue(listBoxModes.Items[i].ToString(), i). That goes through the non-generic Array API when plain indexing does the same job. The setter copies value into a local string[] named modes only to loop over it. I can iterate value directly. A null array still throws, and items are still appended without clearing the list, as the existing comment says. In NumbersOnly, the explicit (int)c cast is unnecessary because char converts to int implicitly. The comparisons against 48, 57, 8 and decimalSeperator then behave identically.

Nothing here should change behaviour, so this stays a purely mechanical cleanup. A sibling form's NumbersOnly and some double literal casts get the same treatment. A test should pin down three things: modes round-trip in order, null assignment still throws, and digits, backspace and one decimal separator are still accepted while other keys are rejected.